Downloads fail whenever the server omits the Content-Length header, for example with chunked responses, so the updater cannot fetch the file at all. The full body should be read regardless. Separately, the proxy-407 state should be applied only when the earlier result check does not already apply.

The download helper wraps the response stream in a BinaryReader and returns br.ReadBytes((int)response.ContentLength). When the length is unknown, ContentLength is negative, and ReadBytes rejects a negative count. So any server that streams without a length header breaks the download. When ContentLength is below zero, I will read fixed 8192-byte blocks into a MemoryStream until ReadBytes returns an empty array, then return the buffer. Known lengths keep the existing single read. A test should serve a response with no Content-Length and check that the returned bytes match the body exactly, including a body that is not a multiple of 8192. It should also check that a normal sized response is unchanged.

In the worker-result handling, the Proxy407 check is a standalone if after a preceding block. Both branches can then run, and the later one can overwrite the state the first one set. I am probably safe to make it an else if so only one state is applied. I still need to look at what that preceding condition covers to confirm the two cases should never both fire.